The check box on the storage ("Ablage") dialog that turns on "Als XML speichern" is named `_chckBoxXML`. Every other check box in the dialog uses the `_chkBox` prefix, so this one breaks the pattern. The name is more than cosmetic. UI tests look controls up by name, and the settings, batch-status and storage dialogs have several other misspelled or misleading control and handler names. Please give the XML check box a name that follows the convention. The form's behaviour must not change: layout, tab order, data binding to `AlsXMLSpeichern`, localisation and tagging should all work as before.

Today the designer code in this dialog declares a `CheckBox` field called `_chckBoxXML`. It creates the box, binds its `Checked` property to `AlsXMLSpeichern` on `miveniaBindingSource1`, places it at (19, 69) with TabIndex 71 and the text "Als XML speichern", sets its `Name` string to "_chckBoxXML", and adds it to `_groupOptionen`. Its two siblings in that group are `_chkBoxEmail` and `_chkBoxZipAttachment`. The extra "c" is only a typo, but it leaks in two ways. The field identifier is used from the dialog's code-behind, and the `Name` string is what the UI test locates the control by.

The fix is a rename. I can't put a new field next to the old one or alias it, because WinForms designer files should carry exactly one declaration per control. I also rename the comment header, the field, every property assignment, the `Controls.Add` call and the `Name` literal together, so the designer stays consistent and keeps round-tripping in Visual Studio. Location, size, TabIndex, text and the binding expression remain exactly as they are. That matters most for the binding, because "AlsXMLSpeichern" is a data-source property name, not a control name, and it must not be touched.

Other code has to follow. The code-behind of this dialog sets `_chckBoxXML.Tag = new ControlInfo("XML_Speichern")` and, in the language-change routine, assigns its `Text` from the resource manager. Both references must move to `_chkBoxXML` or the build breaks. The test that calls `Find<CheckBox>(ablage, "_chckBoxXML")` fails at runtime, not at compile time, if I miss it, so I change its string too. I should also search the solution for any remaining string occurrences of the old name, for example in resx files or reflection-based lookups. Those would probably only show up as runtime failures.

I'm doing the same kind of cleanup in the neighbouring dialogs at the same time: `_cbAnzalElementeProMail`, a `TextBox` named `_lblInfoText`, a `Label` named `_txtSelectedClass`, `treeView1`, `dlgTastStatus_Load`, and a link label `_lblWebserviceUpdate` that actually ends the export. In the settings dialog, a binding path changes from "WebserviceURL" to "WebserviceUrl". Unlike the control renames, that one depends on the bound data object's property being spelled that way, so I need to check it against the data object.

For verification, the existing wizard test already covers this path. It navigates to "dlgAblage", chooses "In Ordner ablegen", finds the check box by its new name, ticks it, and asserts the produced rows and files. If the lookup returns null or the binding is broken, that test fails, so it pins down both the rename and the binding.